The drawing component builds its own web proxy from the proxy settings. The rest of the application has its own way of building a proxy, so the two can disagree. When a proxy is enabled, this component should use the same proxy configuration as the main program.

Right now ApplyProxySettings handles two cases. If UseProxy is off or ProxyUrl is empty, it falls back to WebRequest.GetSystemWebProxy. Otherwise it builds a WebProxy from ProxyUrl and either sets NetworkCredential from ProxyUser/ProxyPassword or sets UseDefaultCredentials. That logic is a copy of what geosuite.Program.GetWebProxy probably already does. Copies drift, so I'd rather have a single source of truth and call GetWebProxy whenever UseProxy is on, keeping the system proxy otherwise.

One edge case changes hands. The empty-ProxyUrl check goes away here, so with UseProxy on and an empty URL the behaviour is whatever GetWebProxy does. I still need to check that it handles an empty or malformed URL and the credential flag the same way. A test should confirm two things. With UseProxy off, DefaultWebProxy is the system proxy. With it on, DefaultWebProxy matches what GetWebProxy returns, credentials included.